In GsMainPage, the code that tints the player's boat flag and sets its icon keeps the flag arm in a local variable named `transform`. That name hides the component's own `transform` property, so readers can't tell which object is being touched. The flag code should read unambiguously without changing behaviour, in line with the naming cleanup going on in the other scripts.

Today the method looks up the flag arm's term (armid 10100) in attackTerms. It finds the child of Boat named armid_level_code and stores it in a local called `transform`. That local shadows MonoBehaviour's `transform` for the rest of the method. The flag tint is set to white when faceType is 1 and black otherwise, then the icon sprite comes from IconFlags by the player's face. All of that is right, but `transform.Find("flag")` reads as if it searched the page object itself. I'm renaming the local to `flagArm` rather than prefixing `this.` elsewhere, because the rename states what the object is. GsCreateBoat uses the same pattern and gets the same name.

The change is behaviour-neutral. If the Find returns null, the later lines still throw just as they did, so that case isn't made worse. The colour values stay as they are. The other uses of the local in this method need updating too. A quick test should confirm the flag colour and icon still apply for both faceType branches.